In ObstacleManager.SetNewPosition, the cryptic local names `ap` and `md` make it hard to follow how rock spawn points are chosen. They should say what they hold, a world position and a distance from the board, so the placement logic reads plainly. Behaviour must stay exactly as it is.

SetNewPosition picks a random angle and starts from the board's position in `ap`. It scales `MAX_DISTANCE` by a random factor into `md`: 0.2–0.9 on init, 0.7–0.9 on respawn. It offsets `ap` along the angle by `md` on the XZ plane, then asks `World.instance.GetGroundAt` for ground there. On a hit the transform moves to `hit.point`; otherwise it keeps its old position and is retried on a later pass. The short names are the only obstacle to reading this. I'm renaming them to `position` and `distance`, and the comments already describe rock spread in those terms.

This is a pure rename, the same kind of cleanup I'm doing across other scripts. No expressions, ranges or branches change. Both names are locals, so nothing outside the method is affected. I only need to check that `position` and `distance` don't shadow a field in this class. A test would just confirm that spawn ranges and the no-ground fallback behave as before.